Reading a date/time from save-format text (for example "20240131233000") should not depend on the calling thread's display settings. Right now a parse also pulls in the thread-dependent display formats, so on a freshly started thread, save text can fail or trigger thread setup early. Save-format and ISO 8601 text should parse on any thread, and local display text should still read back correctly.

Right now doParse builds one format array and hands it to a single TryParseExact call. The array mixes the fixed save formats and c_ISO8601Format with the results of doGetDisplayDateFormat, doGetDisplayDateTimeFormat and doGetDisplayDateTimeWithMillisecFormat. Those three are evaluated eagerly every time, even when the text is plain save format. The display formats rely on thread information, probably the separators and possibly the thread's time-zone minutes. So every parse touches that state, and on a new thread this probably happens before the thread is meant to set it up.

I'll split the work into two passes. First I try the invariant set: the four save formats plus ISO 8601, which moves into this group because it doesn't depend on the thread either. Only if that fails do I build the display formats and try again. This way save text never reaches the thread-dependent getters. Keeping one array wouldn't help, because the getters run while the array is built. Save formats now win any overlap with a display format, but since display formats use separators that is unlikely to matter. The test should run on a new thread with UTCDateTimeTimeZoneMinutes set to 540. It should parse "20240131233000", check the local display "2024-02-01 08:30:00" and the local date "20240201", and read the display text back to the same save value.